The horizontal bet button on the Double board checks the minimum bet against only the first number it covers, so other numbers in the same line can take a bet below the lower limit. The upper-limit check also compares against the selected chip rather than the amount actually placed. Both limits should hold for every covered number.

CheckBetLimit loops from index upward one at a time, but both branches return, so only DoubleNumber[index] is ever compared with m_doubleDoubleMinLimit. The trailing return of 0 is reached only when index is 100 or more, so the loop never runs. The button covers the numbers at index, index+10, index+20 and so on below 100, so the loop should step by 10. It should show the lower-limit message and return the minimum as soon as any covered number would fall short. Only if none does should it return chipSelected. That means dropping the else and moving the chipSelected return after the loop, with no 0 result.

In OnPointerDown, the upper-limit comparison still adds chipSelected. The amount actually added is probably tempcunit, which appears to hold what CheckBetLimit returns, possibly raised to the minimum. Comparing with chipSelected could then let a bet pass that goes over m_doubleDoubleMaxLimit, so the check should use tempcunit. I still need to confirm how tempcunit is set. Tests should cover a line where only a later number is below the minimum, and a bet raised to the minimum that goes over the maximum.